In the two routines that build the ISO profile, one reading a file line by line and one walking a string array, the local line counter is called `num`. That name doesn't say what it counts. It is passed, plus `_OffsetRigaOrig`, to `CompileRowIso` as the original line number, and it is also bumped when the end-of-profile row is appended. Please give it a name that says it is a line counter, consistently in both routines, without changing any behaviour. The aim is to make this parsing code easier to read and maintain.

Both loading paths keep a local `int num = 0` and increment it once for every input line. In the file-based path this happens inside the `while` over `sr.ReadLine()`, and in the array-based path inside the `foreach` over `StringArray`. `num + _OffsetRigaOrig` goes into `CompileRowIso` as the original row number. The file-based path also increments `num` once more before adding the `FineIso` row when `reachedEndOfFile` is false. Nothing else in these routines touches the variable, and the name `num` tells a reader nothing. It could be a count of inserted rows, an index, or something else.

The counter holds the source line number, so I'll call it `numRiga`. That matches the Italian used in nearby names like `_OffsetRigaOrig` and `strLetturaTabella`. I'm keeping it a plain local rather than pulling it into a shared field or helper. The two routines are separate loops, and a shared counter would tie them together, which is not what I'm after. A pure rename keeps the change small and easy to check.

Every use has to change together. Each routine has a declaration, and there are increments inside both loops, the extra increment before `FineIso`, and the two `CompileRowIso` calls. Because each `num` is a local, the compiler will flag any spot I miss. I'll also check that no other local or parameter in those methods is already called `numRiga`, since that would fail to compile, even in a nested scope. The name used in the array-based path's `lastRow`/`prevLetto` handling doesn't change, and neither does `reachedFirstInterpolation` in either path. Comments don't mention `num`.

Behaviour should stay identical, so a test only needs to pin down what already happens. The row numbers handed to `CompileRowIso`, meaning the first line gives `1 + _OffsetRigaOrig` and later lines count up from there, should be the same for a sample file and for the same content given as a string array. The resulting `MyIsoProfile`, including the trailing `FineIso` row when no end-of-file marker is read, should be unchanged. Comparing the profile before and after on a few ISO programs would be enough.